The sequence-key generators report failures inconsistently. Each class in this area uses its own spelling for the result codes (FAIL/SUCCESS, ERROR/NO_ERROR, ErrorContinue) and sends its error messages to a different log window (the error window, the progress window, the critical window). Callers cannot treat outcomes uniformly, and users have to look in several places to find out why a sequence-key file was not produced. Every sequence-key step should report a plain error or success result. Its messages should all appear in the same results window, with the existing message keys unchanged.

This class builds the segment key file. It runs a chain of private steps: CheckArgument, GetSegmentIdxFromSegmentInfo, AnalyzeSKMap and ReadInt16Data, followed by the public CreateSegmentKeyFile. Each step starts with a result of AuthAppResultCode.FAIL and returns early on any problem. It sets SUCCESS only at the very end. Every early exit logs a message key such as "SKInfoNotFound", "SKMapFileDoesNotExist" or "InvalidSKMapFileData" through LogCtrl.OutPutByKey with LogWindowType.Error and LogType.Error.

The sibling classes in the same namespace do the same job with other vocabulary. One starts from ERROR, sets NO_ERROR, and logs to LogWindowType.PROGRESS with LogType.ERROR. The SK_Info generator starts from ErrorContinue and logs to LWT_CriticalWindow with LogType.CriticalWindow, while its summary comment talks about "ErrorOK". The result depends on which class the caller happens to use. I am settling the whole area on one set: AuthAppResultCode.Error and AuthAppResultCode.Success for outcomes, and LogWindowType.Result with LogType.Error for messages.

In this file the work is mechanical but has to be complete. Every FAIL becomes Error and every SUCCESS becomes Success. Every LogWindowType.Error call becomes LogWindowType.Result. LogType.Error and the message keys stay as they are. The public method's comment still says the result "stays FAIL". Its meaning still holds, but the wording should probably follow the new name. CreateSegmentKeyFile has a long body between its initial result and its final Success. Any other early return or log call in there that uses the old names still needs a look, so that nothing is left on the old vocabulary.

I considered two lighter options. One keeps the old members and adds aliases. The other keeps each class's names and translates them at the boundary. Both leave readers guessing whether FAIL, ERROR and ErrorContinue mean different things, so I prefer a single shared vocabulary. The log window choice follows the same logic. The siblings are being pointed at the Result window, and leaving this class on the Error window would split one generation run's messages across two places. The enum definitions for AuthAppResultCode and LogWindowType probably need to offer Error, Success and Result; that needs checking before this compiles. Other callers of these classes that compare against the old members also need checking.

Behaviour should otherwise stay the same. The public method's initial value is immediately overwritten by CheckArgument's result, so its starting code only matters as documentation. CheckArgument still rejects only a null output path, and an empty string passes. AnalyzeSKMap still logs "InvalidSKMapFileData" for any exception and for a count outside 0 to StreamLimitInfo.MaxNumOfSkPlayList. ReadInt16Data still treats anything other than exactly 2 bytes read as "SKMapFileReadError". In the SK_Info generator, the switch from ErrorContinue to Error is a real change of meaning rather than a rename. Anything that relied on the "continue" distinction should be checked.

Tests should cover the following. A null ProjectMng yields a result whose IsResultSuccess is false and logs "ProjectManagerIsNotSet" to the Result window. A null output path does the same with "OutputFilePathIsNotSet", while an empty path passes the argument check. A missing SK map file, a map containing an out-of-range count, and a truncated map each produce Error with the expected key in the Result window. A well-formed project and map end with Success. The tests should also assert that nothing is written to the old error window during these runs.